Converting a point from one NX coordinate system to another gives wrong results. The point-conversion routine hands back the input point untouched, so callers get no conversion at all. The routine that builds the 4×4 transform between two coordinate systems is also off whenever the target system is rotated relative to world axes: its translation part is the raw world-space difference of the two origins. Both should give coordinates truly expressed in the target system, and agree with each other, so that B-spline data moved between frames lands where it should.

The point-conversion routine does the rotation correctly. It takes the axes of from_coor (held in d) and of to_coor (held in c, probably), forms the dot products between them, and builds n from poi. It then adds the world-space difference between the two origins to n and returns poi. So the whole result is thrown away and the caller gets its own point back. CysGetMat4CycToCyc has the matching rotation block built from d and e. Its translation row Sx, Sy, Sz is the same plain difference of origins, and the doc comment says so outright.

The translation is wrong as well as unused. A point p given in from_coor lies at O_from plus p along the from axes in world space. To express it in to_coor, I subtract O_to and take dot products with the to axes. The rotation part comes out as the d·c products already in the code. The offset term is (O_from − O_to) dotted with each to axis, not the bare difference. The bare difference is only right when to_coor's axes match the world axes, which is probably why it went unnoticed. So in the point routine I add, to n.X, n.Y and n.Z, the origin difference projected onto c's X, Y and Z rows, and I return n. In the matrix builder I put the same projection onto e's rows into Sx, Sy and Sz. Then both routines describe the same map. I also fix the summary to say the translation is the origin difference projected onto to_coor's axes.

Another option is to turn the point into world coordinates first and then into the target frame. That would be two passes, and it would leave the matrix builder on its own with the bug. Projecting the offset in place keeps the existing inline style. It also keeps the Matrix4 layout untouched: the rotation entries and the Xt/Zt/Ss members don't change, only the values in the translation row. That matters if other code multiplies points through this matrix as row vectors with S as the translation row.

Edge cases. When both frames share an origin the offset vanishes and only the rotation counts, which is unchanged. When to_coor is aligned with world axes, the new translation equals the old one, so callers that only ever used world-aligned targets see no difference. The point routine used to return its input, so any caller that worked around that may now get a different answer. Callers that fed the matrix into something else and corrected its translation by hand would now correct twice. I still need to check the users of both routines for such fixes.

A test should use a to_coor that is both rotated, say 90° about Z, and moved, with from_coor at a different origin. It should check that a known point comes out at the coordinates worked out by hand. It should check that the point routine and the matrix from CysGetMat4CycToCyc give the same result. It should check that converting from_coor to to_coor and back returns the original point. It should also cover a world-aligned to_coor, where the translation should equal the plain origin difference.